Sorting servers by ping puts unreachable servers first. A server that doesn't answer ends up with a ping of 0 or no ping at all, and then looks like the best choice. Servers that don't respond should sort last and carry no ping value. Separately, closing the app when no manager was ever created should not blow up.

SortByPingAsync pings each entry's "IP" and stores RoundtripTime as "ping" without checking the reply status. A failed ping still returns a reply whose RoundtripTime is probably 0, so a dead server gets "0" and looks fastest. Entries where the ping throws have no "ping" key, but the OrderBy fallback gives them 0, which also sorts them first. I'll store "ping" only when the status is IPStatus.Success. I'll make the fallback int.MaxValue so anything without a ping goes to the end. I prefer that over dropping those servers, because the caller still gets every server. I'll also dispose the Ping once the loop is done.

In Close, mng can be null if no connection was ever made, and then Dispose throws. The outer try would swallow that, but the throw would skip statThread.Abort and the event set, so I'll use mng?.Dispose(). The test should add an address that doesn't answer and check three results, the first two in ascending ping order, and the non-responding one last with no "ping" key.